When a server response parses into a JSON value that is not an object, such as an array or a bare string, or parses to nothing, reading its "msg" and "code" fields can throw instead of being handled. Non-object responses should fall through to the normal non-success path without an exception.

Right now, after parsing, the handler indexes `jd["msg"]` and `jd["code"]` directly. With LitJson, indexing a `JsonData` by string key on something that is not an object probably throws an InvalidOperationException, and a missing key may throw as well instead of returning null. If `jd` itself is null, the indexer is a null dereference. So a response whose body is a JSON array or primitive can blow up the callback instead of being treated as a failed request.

I'll check `jd != null && jd.IsObject` once. Only then do I fetch both fields through `JsonUtil.Get`, which presumably returns null for absent keys; I should confirm that in that helper. Otherwise both stay null. The existing `IsString`/`IsInt` checks then work unchanged, and the success comparison against `successcode` is kept as before. Tests should feed an array body, a primitive body, an object missing "code", and a valid success object, and check that only the last one calls `onDone`.